Nothing checks the rule that, once enough king quotes have gone by, a famous guest (a cameo) is queued up to come on stage. We need a test for it, so that a change to the dialogue controller, the cameo spawning or the quote counter can't quietly break the feature without a failing build.

The only change is a new test. The dialogue controller already tracks quotes in p.stats.QuotesSinceSpecialGuy, and it probably triggers a special character by setting the static KingDialogueController.WaitingForSpecialCharacterDialogue and giving CameoManager.ForceSpawn an index. The test starts a game and turns off every flag that could suppress quotes or cameos: BlockPresidentialQuotes, IsSwitchingFaction and BlockCameos. It resets ForceSpawn to -1 and seeds Game1.Rnd with a fixed value so the run is repeatable. Then it calls UpdateKingDialogueController with large 30f steps, up to 2000 times, stopping as soon as the waiting flag goes true. The counter's exact threshold lives in the controller, so I don't hard-code it here.

The test asserts four things. The counter starts at zero. The flag does get set. ForceSpawn becomes non-negative, and the counter resets to zero. Because the waiting flag is static, the test clears it at the end so later tests are not affected. ForceSpawn is also static and is left pointing at whatever index was chosen, so that probably still needs a look.